Two problems in the source-code web service. Listing the files associated with an artifact ignores the branch the caller asks for, so results can come from the wrong branch. Downloading a file's contents can return a truncated or partly zeroed byte array, because the stream is not fully read, and the stream is never closed. Callers need branch-correct listings and complete file bytes.

When listing files for an artifact, the code calls sourceCodeManager.RetrieveFilesForArtifact with the artifact type, artifactId and a null, but passes nothing for the branch. The surrounding method probably already receives a branchId, so the listing quietly falls back to whatever default branch the manager uses. I'll pass branchId through. I still need to check that RetrieveFilesForArtifact has an overload taking a branch as its fourth argument and how it treats a null branch. In the download path, the code sizes a byte array to fileStream.Length and makes one Read call with that count. Stream.Read may return fewer bytes than requested, so any remaining bytes stay zero. The stream from file.DataStream is also never disposed.

I'll keep the single buffer sized to Length, since the documented behaviour is to return the whole content at once. I'll wrap the stream in a using block and loop on Read, advancing an offset until the buffer is full or Read returns 0. Returning 0 early means the stream ended before Length bytes. In that case the tail still stays zero, so the byte count isn't guaranteed either. A test should use a stream that returns data in small chunks and check that every byte arrives. Another test should check that a listing for a non-default branch returns that branch's files.